On this HR form, a value typed or picked in a bound control is sometimes not committed to the row before a save, a navigation, or the reload of a dependent list. The pending edit must reach the table the controls are actually bound to, so no input is lost.

Both change handlers check whether the GARRERIAControl sender reports IsChanged and, if so, call EndCurrentEdit on BindingContext[DataObject.DataSet]. That indexer gives the currency manager for the DataSet as a whole. The controls, though, are probably bound with DataObject.TableName as the data member, so their row edits live in a different manager. Ending the edit on the DataSet-level manager therefore likely leaves the table row's edit pending, and the save or the dependent-list reload reads stale values.

The fix is to ask for the manager with the same data source and data member pair the bindings use: BindingContext[DataObject.DataSet, DataObject.TableName]. The second handler, which calls ProcessMa and then reloads lists in pHr_Position.DataSet, needs the same change, because the committed ID has to be in the row before those reloads run. I still need to check that every control on this form really binds through TableName. A test should edit a control, then save or trigger the reload without leaving the field first, and confirm the row holds the new value.